Loading a document turns the named-selections bytes stored in it back into objects, and right now any type named in those bytes gets built. A file should only be able to produce the named-selection data it is meant to hold. Anything else should be refused, and documents saved earlier must still load.

When ArchiveBytes is present, the load path creates a plain BinaryFormatter, calls Deserialize on a MemoryStream over the bytes, and only afterwards casts the result with "as List<NamedSelection>". No binder is set, so the formatter builds whatever types the stream names before that cast ever runs. I want to limit what gets built while keeping the existing byte format, so documents already saved keep loading. Moving to another serializer would break that. Setting a SerializationBinder on the formatter keeps the format and only changes which types are allowed.

The binder holds a fixed list of types: the NamedSelection graph, its Ns* parts, the List<> wrappers around them, Guid, and the enums ObjectType, ComponentIndexType and GripType, plus ComponentIndex. It matches on FullName and ignores the assembly name. It also accepts the array form of each type, because List<T> probably stores its items in a T[] backing array. Any other name throws SerializationException.

I still need to check three things. First, that the FullName of each generic type, which includes assembly-qualified type arguments, matches what the stream actually writes. Second, whether any type I have missed appears in real saved files. Third, how the caller handles the exception. Tests should round-trip a list that uses every part type, and should show that a stream naming some other type throws.